The setpoint boxes on the US100 form cannot send negative values. Typing a negative temperature correction such as -1,5, or a negative heating setpoint, puts the old text back and writes nothing, although such values are valid. Negative entries that pass the range check should reach their registers as signed 16-bit hundredths (-1,5 as 0xFF6A), and positive values should be written as they are today.

Every setpoint handler scales the text by 100 and converts it with Convert.ToUInt16 before calling SetMaskValue. For negative input that conversion throws OverflowException, and the handler falls back to lastvalue. So a negative number can never be written, even when it passes the range check. The device register takes a signed 16-bit value, so I will convert with Convert.ToInt16 and reinterpret the result as ushort in an unchecked cast. That keeps the rounding and the overflow check that Convert already gives. Values past the Int16 range should probably still throw and take the existing revert path, which I need to confirm. Setting the sign bit by hand, or clamping, would drop those checks.

The same edit goes into every handler, both the KeyDown and Leave variants, for registers 11, 14, 15, 16 and the others. I will also take the textbox fields and lastvalue out of this part of the partial class and keep only the general comment about the pattern. The handlers still use lastvalue, so I need to check that each field is declared exactly once elsewhere in the class. Tests should check that -1,5 writes 0xFF6A to register 11, that 1,5 writes 150 and 19.75 writes 1975, and that a value out of range still reverts.